There is no test showing that the translation manager lists every string along with what each language lacks. Translators rely on that screen to find missing translations. A test should confirm that each resource gets one row, that existing translations appear, and that missing ones are flagged.

The translation manager form fills the grid "gcTranslations" with a DataTable that has one row per string ID and one column per language. No test covers this screen. A regression that dropped rows or showed a blank cell for an untranslated string would go unnoticed. I can reach the grid with Controls.Find and cast its DataSource to a DataTable. That tests the real binding without adding test hooks to the form.

The row count should equal CydeTia.MibeVelUtils.getAllResources("German").Count, so it follows the resource set instead of a hard-coded number. I pick STR_EVENT_LOG. Its HUNGARIAN cell should be "Eseménynapló" and its FRENCH cell should be the "[TRANSLATION_MISSING]" marker. French is probably the language still lacking this entry, since the fallback test elsewhere now uses French as the missing language. I dispose the form at the end.